Charts placed in a Word header or footer do not convert. The chart lookup assumes the drawing sits in the main document body, so a header or footer chart throws instead of rendering. Charts should resolve from whichever part holds them — body, header or footer — and convert normally.

Right now, when graphicData's first child is a ChartReference, I take the base element from OOXmlUtil.GetBaseElement and cast it to Document. I then resolve the reference id through MainDocumentPart.GetPartById. In a header or footer, the base element is probably a Header or Footer root, not a Document, so that cast throws. Even if I reached the main part some other way, the chart's relationship id belongs to the header or footer part's relationships, not to the main document's, so the lookup would be wrong anyway.

The fix is to resolve the id against the part that owns the base element. I'll cast the base element to OpenXmlPartRootElement and use OOXmlUtil.GetPart on it. I still need to check that GetPart handles all three root types. The ChartPart cast stays, so an id pointing at something else still throws. Tests should cover a chart in the body, in a header and in a footer, and each should produce a ChartConverter.